The "制作单位" footer credit is not the same on every page. In this controller it still names and links to an old vendor site, while other pages credit a different domain. Every page should show one identical credit line, with the current producer's name and site, so visitors see the same attribution wherever they land.

Two actions here set the same hard-coded HTML string in ViewData["powerby"]. Both do it just after assigning ViewData["mvc_companyinfo"] and before the switch on skinname. That string links to and displays an outdated producer domain. Other controllers carry their own copies of this literal, naming several different hosts, and some order the anchor's href and title attributes differently. So the footer depends on which controller rendered the page. The cause is duplication: nothing holds the value in one place, and each copy has drifted.

A shared constant or helper would be the tidier fix. For now I'm keeping the change small and editing each literal in place. Every copy becomes the same string, with title first, then href, then target="blank", and the current domain as both link and text. Because the strings are then identical character for character, they are easy to find together later. Both occurrences in this file have to change, along with the copies in the other controllers. Any remaining copies, such as what the "jquery/powerby" update URL serves, probably need a look too. A test should render a page from each action and check that the powerby markup is exactly the agreed string.